Dragging an item in the CookDiary views only starts if the mouse moves past the system drag distance both horizontally and vertically. A straight sideways or straight vertical drag does nothing. Any deliberate move past either threshold should start a drag, as users expect.

Right now the mouse-move handler takes the difference between mouseStartPosition and the current position. It starts StartDragInProcAdorner only when the left button is pressed and both |diff.X| > SystemParameters.MinimumHorizontalDragDistance and |diff.Y| > SystemParameters.MinimumVerticalDragDistance are true. So a move along one axis never starts a drag, however far it goes. The comment even states this as if it were intended. The fix is to test the two thresholds with OR, keep the left-button check outside that grouping, and rewrite the comment. I am not adding a distance threshold of my own, because the system parameters already say how far a move must be.

The other view's handler that builds the "ItemViewModel" DataObject has the same AND test, so it gets the same change. The remaining drag handlers probably need a look as well. Tests should cover three cases: a purely horizontal move just past the threshold starts a drag, a purely vertical move does too, and a move that stays within both thresholds does not.